The cactus chameleon in the canyon fight only looks right as scenery because the merged scene hand-edits its prefab: it hides parts and renames a shared material. The chameleon should show its own disguise (the middle part alone, with the chosen cactus mesh) without that scene-side patching.

Right now, after setting `alwaysShown`, `visual` and `originalVisual = Cactus2`, the scene setup reaches into the prefab. It disables the renderers on `Visual/parent_top/top` and `Visual/parent_bottom/bottom`, and it sets the `sharedMaterial.name` of the middle part to "Cactus". The comment says Start turns the whole visual back on anyway. So the disguise depends on this outside code and not on the chameleon. Renaming a shared material also changes every other renderer that uses that material, which only works by accident. I'd rather the chameleon set up its disguised look from `originalVisual` itself (that logic probably lives in the chameleon's own code and still needs checking), and then drop these lines here.

The test for the reveal should still pin down that exactly one `Fight3/Cactus/` entry is on screen. That entry is the middle part with `mesh=Cactus2`, with no top, bottom, legs, effects or symbol. It should no longer insist on `mat=Cactus`, since that name only came from the rename.